The typed rule set wrappers still expose the class-settings heap child as `RalviviaClass`. They also still build `Printing` children with the old `InformativeValue` field wrapper. Underneath, the class type and its structure entry are now called `DsetaClass`, and field values are passed as `FieldValue`. The typed layer needs to line up with those names again so it compiles and matches the rest of the model. Callers reach the child through the `DsetaClass` property on each node type, so the property must use that name everywhere, consistently.

In this file the getter is still named `RalviviaClass`. It asks `Node.Child` for `typedRuleSet.Structure.RalviviaClass` and wraps the result with `RalviviaClass.New`. The doc comment says a missing child is passed to `New` as read. The `Printing` insert method still wraps `generatedFileSuffix` and `fileName` in `InformativeValue`, keyed by `Printing__GeneratedFileSuffix` and `Printing__FileName`. The other typed files are moving to `DsetaClass` for the same getter, so leaving this one behind would probably stop the assembly from building.

The fix is a mechanical rename. The property, its return type, the structure key and the factory call all become `DsetaClass`. The `Printing` field values become `WritableNodeSet.FieldValue`, and both the arguments and their order stay as they are. I keep the fully qualified `Norrizo.Ralvivia.TypedRuleSet.DsetaClass.New` call, like the sibling files. I also leave null handling alone: a missing child still goes straight to `New`, so any absent-child behaviour stays wherever `New` puts it. A wrapper that adds its own null check would differ from the other files and is not what's needed here.

Other files also swap the blanket `Norrizo.Ralvivia.Data` import for specific aliases. The names shown there are `ApplicationErrorException` and `ReadableUsableTransaction`. I still need to check whether this file's imports need the same change. I also need to check that any callers of the old `RalviviaClass` property are updated. A test should read the `DsetaClass` child from a node and confirm it wraps the expected heap node. It should also insert a `Printing` child and read back the suffix and file name.